In the editor, backing out of Open or Submit leaves the editor unusable. If I choose Open and cancel the "save changes?" prompt, I stay on the current map but clicks on the playfield stop doing anything. The same thing happens if I try to submit while not logged in and dismiss the "You must be logged in to submit a beatmap" message. The editor should take mouse and keyboard input again as soon as either action is abandoned, so the user can keep working without leaving and re-entering. This should be covered by a test that cancels both flows.

The editor's Open path calls HitObjectManager.SaveFile(true, false, false) and returns early when it yields false, which is what happens when the user cancels the save prompt. Submit returns early when ConfigManager.sUsername is empty, right after showing the login MessageBox. In both places the comments say outright that MenuActive is left true on that path. I expect that flag gets set while a menu or dialog owns input and the editor ignores playfield input while it is up. Nothing on these two early returns clears it, so after a cancel the editor is stuck. I could try clearing MenuActive in some common place the caller reaches after Open or Submit return. But I haven't confirmed where it is set or what every other path does with it. So I'll clear GameBase.MenuActive = false right before each of these two early returns and leave the successful paths as they are. That keeps the fix local and drops the MenuActive claims from the two comments, which would no longer be true.

The test needs to drive modal WinForms dialogs from outside the game thread. I'll add a helper that starts the editor action with GameBase.Form.BeginInvoke. For each expected dialog, it waits for a modal form in Application.OpenForms that it hasn't answered yet, sets its DialogResult, and finally waits for the action to complete. Tracking already-answered forms matters because a dismissed dialog may still show up in the list briefly. Pulling in System.Windows.Forms brings name clashes with the XNA ButtonState and Keys, so I'll alias those.

The test first edits the map by seeking and clicking on the playfield, so Open actually raises the save prompt. It cancels Open and asserts MenuActive is false. It then blanks the username and answers Submit with Cancel then OK. I assume the first is the save prompt, probably raised before the login check, and the second is the message box. It asserts MenuActive is false again. A finally block restores the username to "tester" and returns to the menu so later tests aren't affected.